The UI tests that drive dialogs interfere with one another. A window left open by an earlier test, whose thread has already ended, still counts as "open". A later test may wait for it to close before it considers the main window settled. It may also try to answer that window as if it were its own dialog, and it cannot. Each test should react only to the windows it opened itself, so tests pass or fail on their own.

Right now both the dialog-answering timer in RunDialog and the settle check in the loop that collects MDI child names scan all of Application.OpenForms. They filter for visible, non-MDI-child forms. The timer also excludes RibbonForm1, and the settle check excludes main. A form left behind by a previous test is still in OpenForms. If it stays visible, the timer can pick it as the top window and hand it to answer. The call runs on a thread that no longer pumps its messages, so nothing comes of it. The settle check can also stall: it waits for no other visible top-level window, so `shown` may never fire.

My fix is to take a snapshot of OpenForms at the start of RunDialog and keep it in a static set. A single helper then returns visible, non-MDI-child forms that are not in that snapshot, and both call sites use it. Excluding the known stale forms is narrower than trying to close them. Closing forms from another thread's dead context is itself risky. One caveat is that the snapshot lives in a static field. If the collecting routine runs outside RunDialog, it probably sees the previous snapshot, so I still need to check that its callers go through RunDialog. A test should leave a visible form open, then run a dialog test. That second test should still fire `shown` and answer only its own dialog.